When a print file returns a numeric group, the program gets the group number as four ASCII digits (37 comes back as "0037"). The caller expects the raw 32-bit binary value, in the same byte order it was read in. Return that instead of zero-padded text.

Today, when bit 0x10 of fm2flag4 is set, the code turns zaxecia.xecignum into a four-digit decimal string with the "d4" format. It encodes that string with the LIAENCODING_X encoding and copies the first four bytes into fp1grp's block. That gives character digits, but the program's field for a numeric group is a four-byte binary item. So it gets text where it needs a number. It also loses anything past four digits, since only four bytes are copied back.

I'll build the four bytes with System.BitConverter.GetBytes on xecignum and keep the existing four-byte ByteBlock.Copy. BitConverter uses the platform's byte order. The comment says "in the byte order it was read in", but that only holds if xecignum was read with the same BitConverter convention. How it gets filled still needs a look. If xecignum is not a 32-bit integer, GetBytes returns a different length, and copying only four bytes would hide that, so I'll check its type. The non-numeric branch (fp1grp = xecigpid) stays as it is.

A test should set a numeric group such as 37 and check that fp1grp holds the binary form of 37 in platform order, not the bytes of "0037". It should also cover a value over 9999, to make sure it is no longer cut short.